The calculator's input-checking code is hard to follow because its local names say nothing about their purpose. The two results of checking the first and last characters of the input are called `validnumfix` and `validnumfix2`. The lambda parameter in the task body is called `unitVar0`, even though it is never used. I want these renamed so a reader can tell at a glance what each one holds, with no change at all to the calculator's behaviour or messages.

Right now the input check calls `Validation.ValidateSingleChar(input, 0)` and `Validation.ValidateSingleChar(input, input.Length - 1)` and stores the results in `validnumfix` and `validnumfix2`. The code only goes on to record and evaluate the sum if both results equal "Valid". Otherwise it picks the first failing message to show, checking the first-character result before the last-character one. The names hide which end of the string each result covers, and that ordering decides which error the user sees when both ends fail. I'm renaming them to `firstCharCheck` and `lastCharCheck`. The comments already above each call then match the names. In the `FSharpFunc<Unit, Unit>.FromConverter` lambda, the parameter `unitVar0` is never read, so I'm changing it to `_`, C#'s usual way of marking a deliberately ignored argument. It still has to be a parameter because the converter needs a one-argument delegate.

This is a pure rename, so I'm not touching the logic, the comparisons against "Valid", or the message-priority order. I need to change every use of the old names inside that method, both in the combined `if` and in the `showthis` selection. I should also check the rest of the file for any other reference before building. No new behaviour needs testing, but existing tests still need to pass. They should confirm that a bad first character reports the first-character message even when the last character is also invalid.